Deactivating all workflow integration features on a site collection can fail partway through. Each matching feature is deactivated while the site's feature collection is still being enumerated, and that modification can make the loop throw. All matching features should be deactivated reliably in a single call.

Right now DeactivateAllWorkflowIntegrationFeatures loops over this._spSite.Features. For each feature whose definition XML has a node with a Value of "WorkflowIntegration", it calls this.DeactivateFeature(featureDefinition.Id) from inside the loop. DeactivateFeature presumably removes the feature from that same collection. Changing a collection while foreach is enumerating it can throw, so the first match may end the loop. The sibling DeactivateWorkflowIntegrationFeatures methods have the same problem, so I'm fixing those too, and one of them already has a comment calling this out.

My fix has two passes. First I collect the matching Ids into a List<Guid>. Then, once enumeration is finished, I deactivate each Id. This keeps the current calls and matching logic unchanged. Copying the collection up front would also work, but collecting only the Ids is simpler and uses the same pattern as the sibling fixes. The unguarded Attributes["Value"] access stays as it is. A test should activate two or more matching features, call the method, and check that every one of them is deactivated with no exception.